The device driver attribute types used by the observer classes in SydaTec.DDSDK1Manager now live in a namespace called plain `Types`, no longer `DeviceDriverAccess.Types`. As long as the observers still refer to the old namespace, the manager does not build. All observers need to resolve these types again, and their behaviour must stay exactly as it is.

This observer imports `DeviceDriverAccess.Types`. Its `OnInitialUpdate` override fully qualifies `IAttributeValueBase`, `tAttributeFlags` and `tParamFlags` with that prefix, and it names `eOnOfflineIdx` through the using directive. Those types have moved to the `Types` namespace, so neither the using directive nor the qualified names resolve. The override must also keep matching the base signature in `SDKAttrObserver`, which probably moves to the new namespace along with the types. I switch the using directive to `Types` and shorten each qualifier to `Types.`. I keep the qualifiers instead of dropping them, because that matches the sibling observers and leaves fewer names that could clash with `SDKTYPELIBLib`.

The method body does not change. `GetUpdateValue(newValue)` and the rest of it behave the same. The sibling observers need the same edit, and `SDKAttrObserver` and any remaining references elsewhere in the project still need a check. The main test is that the project compiles and the overrides still bind. A quick check that initial updates still come through would be a bonus.